Parsing an IGC log that never climbs 50 m above its start throws, because the fix-interval calculation ends up with no fixes to look at. Gaps of a minute or more are also miscounted. Such logs should parse, and the reported fix interval should reflect the real spacing between fixes.

The loop before the interval calculation advances i until a fix is 50 m above the start. If none is, i ends up equal to the fix count, so Skip(i) is empty and First() throws. The fallback I want is to measure the whole track, so I skip i fixes only when i is below Fixes.Count and skip none otherwise. I would rather widen the scope than return a default interval, because a ground-only log still has a real sampling rate.

The second flaw is in the gap itself. TimeSpan.Seconds is only the seconds part, so a 75 s gap counts as 15 and a 60 s gap as 0. Casting TotalSeconds to int gives whole seconds. The first fix still adds one zero entry, which stays as it is. A test should flatten every B record's altitudes to a constant value, then check that the log parses and reports the expected interval.